In WBatchLoader, the field that holds the pending bundle requests is named `_allRequestList`, but it is a Dictionary keyed by the bundle's short path. The name misleads anyone reading the loader into expecting list semantics such as ordering, duplicates or index access. The field should be renamed so its name matches its type. Behaviour must not change.

Right now the batch loader keeps its requests in a `Dictionary<string, WBundleLoader>`. In the Adding state it inserts each request keyed by `info.bundleInfo.shortPath` and skips keys that are already present. In the Loading state it averages `progress` over the entries, or uses 1 when the dictionary is empty. On completion it calls `LoadComplete()`, clears the dictionary and goes back to Adding. The field is still called `_allRequestList`, which suggests a list. That is wrong on exactly the point a reader cares about: duplicates by short path are ignored, and iteration order is not something to rely on. I'll rename it to `_allRequestDict` so the name matches the type.

I'm deliberately not changing the type or the dedupe logic. The keyed lookup is what makes the `ContainsKey` guard cheap, so only the name is wrong. Every use of the field has to change together: the declaration, the `ContainsKey`/`Add` pair, the `Count` checks, the `foreach`, and the `Clear()`. The field is private, so nothing outside this class should reference it, but I'll still do a quick project search for the old name, for example in reflection strings or comments. No new tests are needed. Existing behaviour to keep is: duplicate short paths are counted once in progress, an empty batch reports progress 1, and the collection is empty after completion.